The user logon and password code in the agent service still uses the old names for several shared types: the user lock state, the audit severity, the logon history status, and the business-utilities helper that writes configuration audits. Those shared definitions now use different names, so this code no longer matches them and the service does not build. It needs to be brought in line with the current vocabulary. Lockout, unlock, password reset, audit logging and logon history must behave exactly as they do today: same meaning, same stored values.

Logon currently follows a clear sequence. It loads the user. If `user.IsUserLock` equals `IsUserLock.Yes`, it reads `LogonConfig` and either refuses because `LockPermanently` is set, or clears the lock by zeroing `FailedLogonCount`, nulling `LockDateTime` and setting `IsUserLock.No`. On a failed attempt it locks the user once `logonConfig.FailedLogonCount != 0 && user.FailedLogonCount >= logonConfig.FailedLogonCount`, setting `Yes` and stamping `LockDateTime`. The `finally` block writes an audit entry, with `AuditType.Info` on success and `AuditType.Error` on failure, and records a `LogonHistory` row with `LogonStatus.Success` or `LogonStatus.Failed`. Saving a user and both password-change paths call `BELTARIABizUtilities.SaveConfigurationAudit`, passing true after the save call (the password paths only when the save succeeds) and false in the `PersistException` handlers. The password paths also reset the lock to `No`.

The underlying problem is a naming mismatch, not a logic bug. The shared enums and the utilities class have probably been renamed. Related managers elsewhere are being moved to the same kind of new names at the same time: `AuditType.Information`, company, task and result status members, and version-comparison members. This file still uses the old identifiers, so it stops compiling. The lock state now reads as `Active` and `Disabled`, the audit severity as `Information`, the logon outcome as `Failure`, and the helper class as `RSPBizUtilities`.

I will update the references rather than add aliases, for example by keeping obsolete members or a forwarding class under the old name. Aliases would leave two spellings for the same concept, and the surrounding files are already moving to the new names. The mapping is one-to-one. "Locked = Yes" becomes `Disabled`, "not locked = No" becomes `Active`, `Info` becomes `Information`, `Failed` becomes `Failure`. The control flow, the threshold condition, the `LockPermanently` branch, and the true/false flags given to `SaveConfigurationAudit` stay as they are.

The main risk is meaning, not syntax. Lock state and logon status are probably persisted, so I need to check that `Disabled` and `Active` keep the same underlying numeric values that `Yes` and `No` had. Likewise `Failure` must keep the value of the old `Failed`. Otherwise existing user rows or logon history would be read back with the wrong meaning. "Disabled" is also a slightly different word than "locked", so any UI or report text derived from the enum name still needs a look. `AuditType.Error` is unchanged here. Another file swaps `AuditType.Failure` for `Error`, which suggests the audit enum was reshaped. I should confirm `Information` is the right severity for a successful logon.

Every other caller of these types has to follow, not just this file and the sibling managers. That includes the data providers, any remoting contracts that expose `IsUserLock` or `LogonStatus`, and anything still calling the old utilities class name. I will search the solution for the old member names and fix each hit. Leftovers will only appear as compile errors or, worse, as mismatched serialized values.

Tests should pin down the behaviour in a few cases. A user reaching the configured failed-logon count ends up `Disabled` with `LockDateTime` set. With a zero threshold the user never locks. A locked user with `LockPermanently` set stays refused. The non-permanent unlock path resets the count, clears `LockDateTime` and sets `Active`. Both password-change methods leave the user `Active`. A failed logon writes history with `Failure` and an `Error` audit, and a successful one writes `Success` with `Information`. A round-trip through the provider should show that stored values are unchanged from before.